The help form's constructors and its initialisation method name their text parameter with a misspelling, "contnet", instead of "content". This makes the code harder to read and search. The parameter should be spelled correctly everywhere it appears, and the form should behave exactly as before.

HelpForm has two internal constructors. One takes content and a help id. The other also takes a Point location. Both pass a parameter misspelled as contnet into the private InitHelpForm, and InitHelpForm assigns it to txtContent.Rtf. The typo appears in three signatures and in each place it is used. It is only a name, so the fix is a straight rename to content in all three methods and their call sites. Nothing about behaviour changes: the Rtf assignment, the helpId field, StartPosition being set after InitHelpForm, and the working-area positioning all stay as they are.

Callers pass these arguments by position, probably, so no other file should need changes. I still want to search the project for a named argument "contnet:", because renaming would break such a call at compile time. No new test is called for. A build plus opening the help form through both constructors confirms the RTF text still shows.